The discovery timeout that users type on the options page has no effect. A scan runs for however long the discovery manager waits by default, whatever the field says. The entered number of seconds should control how long each discovery waits, and unusable text should fall back to 5. Users should be able to lengthen the wait for slow networks or shorten it for quick scans. Device rows are also still created by passing the main view model into container resolution, which they should no longer need.

Right now the discover routine builds the local end points and the remote end points from the Discovery options and the multicast address, then calls discoveryManager.DiscoverAsync. Nothing hands Discovery.Timeout to the manager, so the option is dead. Discovery.Timeout is text in the view model, and invalid text such as "soon" gets coerced back to "5". I still have to turn it into a number before it reaches the manager.

The number helpers now live in DalroTo.LorriVel.Discovery.Extensions as string extension methods. I import that namespace and set discoveryManager.Timeout to Discovery.Timeout.TryParseOrDefault(5) right before DiscoverAsync. A plain int literal picks the int overload. The helper never throws, so empty or non-numeric text falls back to 5 and no guard is needed here. Setting the value at the moment of each discovery means a change made between scans takes effect without any extra wiring. One thing needs a look: a value like "61" parses, yet the view model flags it as an error. I should check whether starting a discovery is blocked while the options have errors, because this code passes along whatever parses. I also need to confirm the type of the manager's Timeout.

Separately, the three places that resolve IDeviceItemViewModel pass this as a resolution argument: both design-data rows and the row created for a new discovery result. DeviceItemViewModel can be built with no arguments, as the new tests do. So I drop the argument. I still need to confirm the container registration and the hookup of IdentifyEvent and ApplyCfgEvent elsewhere. A test should show that timeout text like "10" reaches the manager as 10 and that "soon" yields 5.